When I switch to the Central Controls tab, only thumbnails for newly added systems get drawn. Existing thumbnails are not redrawn, so they can show a stale or blank picture after other systems change. Showing the Central Controls tab should refresh every system's thumbnail from its page, so the overview always matches the systems.

When the Central Controls page is prepared, the loop gives each system that has no thumbnail a new image shape. It pins the shape right of the others, registers it through CentralControl.GetInstance(ts).AddThumbnailGroup and calls CentralControlImage.RefreshImage for that one system. Existing thumbnails depend on a refresh in which the tab passes the Central Controls system itself as ts. RefreshImage, though, skips every thumb whose SystemKey differs from ts.Key, and no thumbnail belongs to the Central Controls system, so nothing is redrawn. The fix belongs in RefreshImage: it should also refresh everything when ts is groups.TubingSystem, not only when ts is Nothing. I'll update its doc comment to match.

In this loop, ts is the same on every pass, so I'll look up the CentralControl instance once before the loop and reuse it. That instance is then obtained even when no system needs a thumbnail; I expect that to be harmless, but it is worth a look. The test should add a second system, blank the first thumbnail's image, show the Central Controls tab again, and assert that the first thumbnail is drawn again. Transparent pixels should not count as drawn, because a blank Bitmap is transparent rather than white.